When one client creates an employee-group membership or an exchange response template, and another client edits that row before the creating client's next sync, the creating client never receives the edit. The change is lost for the creator, while all other clients see it. The creating client should get other clients' edits to its newly created rows. Rows that are both created and edited in one sync window must still reach every other client only once, as an insert. Without this, clients end up with configuration data that no longer matches.

Today the incremental updates command for tblConfig_EmployeeGroupMembers and tblConfig_Exchange_Response returns a row only if its ModifiedOn falls inside the window, that is after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn bound is there on purpose, as the existing comments explain: a row created and edited inside the same window goes out once, as an insert. That logic assumes every client that needs the row gets the insert. The creating client probably does not, because the insert query most likely filters out rows whose CreatedByClientId is the syncing client, so a client is not sent its own new rows. I still need to confirm that in the matching SelectIncrementalInsertsCommand. If that filter is there, take a row created at 10:30 by client A and edited at 10:45 by client B, with anchors of 10:00 and 11:00. Client A gets no insert because it created the row, and no update because CreatedOn is inside the window. B's edit is lost on A.

I will not drop the CreatedOn bound, because that would bring back the double delivery the comments warn about for everyone else. I also won't touch the insert query. It is better to widen only the CreatedOn part of the update filter with one more case: the row was created by this client and last modified by another client. That is exactly the set the insert query leaves out and the update query currently skips as well. The ModifiedByClientId check outside that clause stays as it is.

There is an edge case. The new branch compares ModifiedByClientId with <>, so a row created by this client whose ModifiedByClientId is NULL does not match it. That branch only matters when another client did the edit, which should set the column. Whether an unattributed edit can happen here still needs a look. The same filter pattern probably appears in other sync adapters in this file, and those should be checked for the same gap. Each edited command gets a short comment that states the creator-client case.

A test should use the 10:00 and 11:00 anchors above. Client A should receive the row as an update carrying B's values. Client B should receive nothing for it. A third client should receive it exactly once, as an insert and not also as an update. A row created before 10:00 and edited by B inside the window should still reach A and the third client as an update.